The key-press validation helpers for numeric, decimal and text boxes are hard to follow. Local variables have opaque names, the text box's text is converted to a string it already is, and in a few places the parsed value is stored in a variable nobody reads. The amount-in-words routine also builds its result in three needless steps. Please tidy these helpers so they read clearly. Every helper must keep behaving exactly as it does now for users typing into the boxes, including the limit checks and the handling of empty text.

Each key-press helper starts the same way. It sets a local to "0" and replaces it with the text box's text when that text is not empty. The comment explains why: empty text counts as "0", so appending the typed key still gives something parseable, as in "" plus '5' giving "05". The local is called nxt_tx, which suggests "next text", but it holds the current text before the key is added. The parsed result in the limit helpers is called dtgg, which tells a reader nothing. I am renaming them to currentText and newValue. The limit comment already talks about "the new value", so the code will match its own explanation.

The emptiness check wraps txt.Text in Convert.ToString. Text is already a string, so the wrapper does nothing. Comparing txt.Text to "" directly gives the same answer. Even if Text were null, Convert.ToString of a null string returns null, and null compared against "" is true either way. So the branch taken is the same in every case, and I drop the wrapper.

In AllowDecimal and the first numeric helper, the parsed decimal goes into dtgg and is never read, because the next line simply sets e.Handled to false. I can't just delete the statement, though. Convert.ToDecimal probably does real work here by throwing on input that doesn't parse, and I expect surrounding handling turns that into a rejected key. So I keep the call and only drop the pointless assignment. Removing the call, or swapping it for TryParse, would change which keys get through. That is a behaviour change and not part of a tidy-up.

The limit helpers keep their logic exactly. AllowOnlyNumericWithLimit still parses currentText alone when the key is a control character, and otherwise currentText plus the key. AllowNumericWithLimit still always appends the key. Both still reject when newValue is greater than or equal to limit. With limit 100, "9" then '9' gives 99 and is accepted, and "10" then '0' gives 100 and is rejected. The comparison stays >=, not >. The three text helpers, IsStringwithSpace, IsStringwithSpaceBracket and IsStringwithoutSpace, set up the same local. I rename it there too and leave their character rules untouched. In the amount-in-words routine, rst is declared, set to "", then set to NumericToWord(rupees). I fold that into one declaration with the call. The later += " Only." and the other branches behave the same.

All the renames are local variables inside each method. No signatures change, so callers across the project need no edits. The one thing to check is that no leftover nxt_tx or dtgg reference is left inside the bodies I don't touch in each method. The compiler will flag any I miss.

Tests should pin down that behaviour is unchanged. Empty text plus a digit is accepted. Backspace is always let through, even at the limit. For both limit helpers, a value just under the limit is accepted and a value equal to it is rejected, using the 100 examples above. A key that makes the text unparseable still ends up rejected the same way it does today. For the amount-in-words routine, amounts with and without a fractional part should produce the same strings as before, including the " Only." ending when both fraction digits are zero.